The tray menu's paste item can show a stale state. The clipboard is only checked when the tray icon is left-clicked, so opening the context menu with a right-click can offer or hide pasting an image wrongly. The item should reflect the current clipboard whenever the menu opens.

Right now OnTrayMouseEvent returns early unless the event is MouseEvent.IconLeftMouseUp and _pasteMenuItem exists. Only then does it call InsertOperation.ClipboardHasImage and update the paste item. A right-click that opens the context menu never triggers that check. So if the user copies an image and right-clicks, the paste item keeps whatever state it had after the last left click, possibly disabled.

I want the check to run on the right button press, before the menu appears, not on the release, which is probably too late. So I'll widen the pattern to accept IconLeftMouseUp or IconRightMouseDown, keep the null guard on _pasteMenuItem, and update the comment. Other events still leave the item alone, so mouse moves don't touch the clipboard. A test should confirm that a right-button-down with an image on the clipboard leaves the paste item reflecting hasImage, and that other events don't change it.